The device-handler lookup in the MBP0000_0001 message processor switches on a door device's type using the old ObjectType names. Those cases no longer line up with the device models they stand for. BH804 devices should get the BH804 handler, S7 devices the S7 handler, and DK402 devices the DK402 handler.

Today the switch on devItem.DoorType sends ObjectType.S7 to BH804ServerHandler, Hiden_S7 to OS_S7ServerHandler, and IS303_ISC to DK402ServerHandler. The ObjectType enum is being reworked so that model names such as BH804, S7, DK402, BH801 and F398 are the real members. Because of that, the old labels either disappear or now mean a different model. Under the new names, a device typed S7 would wrongly be handed the BH804 handler. Each case should be keyed on the model its handler serves: BH804, S7 and DK402. The F390 case and the default stay as they are.

A sibling processor has the same switch over device.DoorType and needs the identical mapping, so I change both together rather than leaving them to drift apart. Other users of the renamed members, such as dialogs, converters and the F398 checks, also move to the new names. Anything else that still refers to S7, Hiden_S7 or IS303_ISC needs a look. A test should check that each of BH804, S7 and DK402 resolves to its matching handler type for a given IP.